The key-export helper is hard to read and review. Its methods build byte buffers and file paths in locals with meaningless names such as `array`, `array2`, `array3`, `text`, `text2` and `obj`. A reader has to trace every `Buffer.BlockCopy` to work out which bytes are the salt, which are the IV and which are the cipher text, or what a string holds. I want every local in this class named for what it holds, so the code explains itself and later reviews are easier. Output, file names, byte layouts and exceptions must stay exactly as they are.

This class builds the material for a local access key. The factory creates a `LocalAccessKey`, sets its config and passphrase, and generates the key. Another method writes a QR code as a jpeg file named after `_config.KeyName` into a folder. A third joins `key.P` and `key.Q` into one buffer and serializes a `DeepLinkObject`. Both results go to `ComputeEncryptedPnQ`, whose bytes are returned as a base64 string. `ComputeEncryptedPnQ` sets up `AesManaged` in CBC mode with PKCS7 padding. It gets an IV and a salt, derives the key with `GetPbkdf2Bytes`, encrypts, and writes salt, IV and cipher text one after another into a single result. The enrollment-data method puts the modulus bytes in front of the Unicode bytes of a JSON contract. It throws "String too long" if those bytes exceed 300.

The logic works. The problem is the names. In `ComputeEncryptedPnQ` the salt is `array3`, the IV is `array2`, the cipher text is `array5` and the result is `array`. The offset arithmetic `array3.Length + array2.Length` says nothing until you map each name back to where it was assigned. `GenerateIV` is harder still. It puts a 4-byte timestamp at offset 6 and 6 random bytes at offset 10 of a 16-byte buffer, and all three are called `array` or `array2` or `array3`. `text` and `text2` hide the difference between a file name and a full path. I plan to give each local a name that states its content: `salt`, `iv`, `cipherText`, `saltIvAndCipherText`, `timeBytes`, `randomBytes`, `pAndQ`, `modulus`, `modulusAndData`, `fileName`, `filePath`, `json`. The two `obj` locals become `localAccessKey` and `deepLinkObject`.

The repeated `Buffer.BlockCopy` concatenations suggest pulling out a shared helper, and the unused early `= null` on the result buffer could go too. I'm deliberately doing neither. This code produces bytes that something else probably decrypts, so the order and offsets must not move at all. A rename only is the easiest change to check line by line. I keep the null initialization, every offset, every length and the order of operations exactly as they are. A restructure can come later, in a separate step.

The risks are small but real. A rename must not let one new name shadow another. In `ComputeEncryptedPnQ` the parameter is already called `pAndQ`, and the local in the caller gets the same name, which is fine because they live in different methods. I also have to make sure every use of `array2` turns into the right new name and not the name of a neighbouring buffer. Getting `salt` and `iv` backwards in one `BlockCopy` would still compile and would silently change the layout. The 300 limit, the message text and the exception wrapping in the catch blocks stay untouched.

The same cleanup belongs in two related helpers. In the assembly resolver, the split parts, the file name and the `file:///` URI get descriptive names. In the integrity-hash method, `sHA` becomes `sha256`. Other files in the project may still use generic names and probably deserve a later look, but they are outside this change.

A test should pin the behaviour so that this and any later refactor stays byte-for-byte equal. For `GenerateIV` it should check a 16-byte length, zero bytes at 0 to 5, and the timestamp at 6 to 9. For `ComputeEncryptedPnQ` it should check that the output starts with an 8-byte salt and then the 16-byte IV, and that decrypting with a key derived from that salt returns P followed by Q. For enrollment data it should check that the length is modulus plus payload and that a payload over 300 bytes still throws. For the QR export it should check that the returned path is the folder joined with `KeyName` plus ".jpeg".